The elapsed-time readouts on the menu summary and the in-game timer show wrong seconds. They drift further off as play time grows. For example, at one minute they show a stray fraction instead of zero seconds. Minutes and seconds should always agree, so the reported times are trustworthy.

In MenuManager, the minutes come from the integer part of currentPlayTime divided by 60. The seconds, though, come from currentPlayTime % 59.9f, and the same value decides whether to pad a leading "0". Because the two use different bases, they fall out of step. At 60 seconds the minutes read 1 but the remainder is about 0.1. Each later minute adds another tenth of error, so the seconds no longer line up with the minute count. The fix is to take the remainder against 60f in both the padding check and the formatted value, matching the divisor used for minutes. CounterAndTimerUI has the same 59.9f remainder for its seconds text, so it needs the identical correction.

A test should pin down that 60 seconds reads as 1:00.0. It should also check that something like 125.5 reads as 2:05.5, with correct zero padding below ten seconds. The percentage line stays as it is. I still want to check what F1 rounding does just below a boundary, such as 9.96 or 59.96. There the padding test and the rounded text may disagree.